The code that builds iterator closure classes reads several members through names that say nothing about what they hold: a parameter's second name is `jru`, the closure class's pointer to the current-value field is `ᜪ`, and a variable's type and attached data are `ᜋ` and `ᜊ`. Anyone maintaining this code has to trace each member back to where it is defined before they can follow what the generator does. These members should have descriptive names that state their purpose. The generated closure classes must come out exactly as they do now.

The closure generator builds a static, final, private field for each parameter of the original method. It names each field with `SetNames`, passing the parameter's `Name` and its `jru` value, and registers a matching constructor parameter. It later finds the same field with `GetVar` by `jru`, so that member must keep resolving to the identical string. Further down, the closure class's `ᜪ` member receives a `ParamRefNode` whose `Field` is `currentField` and whose `Instance` is a `NullExpression`. When a captured variable becomes a field, the field takes its `Type` from `variable.ᜋ` and its `CustomAttributes` from `variable.ᜊ`. I don't know why these members ended up with such names, but nothing about their behaviour depends on them.

I am only renaming. `jru` becomes `ResolvedFileName`, `ᜪ` becomes `Current`, `ᜋ` becomes `Type`, and `ᜊ` becomes `Scopes`. I will also update the comments that refer to the old names. The `ResolvedFileName` and `Scopes` names for the new members fit less clearly here than `Current` and `Type`. A parameter's `ResolvedFileName` feeds the second argument of `SetNames`, and `Scopes` feeds `CustomAttributes`. I should confirm at the member definitions that these names match how the members are used elsewhere. I will not try to change what the members mean in this pass.

This cannot stay inside one file. The definitions of these members on the parameter, closure class and variable types have to be renamed at the same time, along with every other reader and writer across the project. Any leftover reference will fail to compile, which is the useful check here. The comment that cites "line 233" is already unreliable as a line reference, and I will leave its meaning alone. The store by `ResolvedFileName` and the later lookup by `ResolvedFileName` must stay paired, or the `GetVar` lookup will return nothing.

For testing, the project must build cleanly. The existing iterator-closure cases should then produce the same closure classes as before. That means the same parameter field names, a `Current` that points to `@Current`, and the same field types and attributes for captured variables. A method with several parameters is the case to check, because the generated fields must still be found by name on the closure class.